When I ask the resultant lot adjuster for a negative area adjustment, the lot still shrinks by the same amount as it would for the equivalent positive one. The strip is always taken toward the neighbouring vertices, so the sign of the request is ignored. A negative adjustment should push the selected edge outward, beyond its current position, so the lot gains the requested area. Without that, enlarging a lot this way gives the wrong shape.

The adjuster bisects on t between 0 and 1. At each step it interpolates selectedStart toward previousPoint and selectedEnd toward nextPoint by t, rounds both candidates to 2 decimals, and measures the absolute area of the quadrilateral made of the old edge and the candidate edge. It then compares that area with Math.Abs(adjustmentSquareMeters). Both the comparison and the interpolation drop the sign, so the strip always sits between the old edge and the neighbours. The existing comment says as much. A negative request therefore cuts the same strip a positive one would.

The smallest fix is to work out a direction of -1 or 1 from the sign and multiply the interpolation parameter by it. A negative factor extrapolates each end away from its neighbour, which puts the strip on the far side of the edge. Bisection stays over t in [0,1], and the absolute area still grows with t, so the search assumption still holds. The error comparison against the absolute target stays as it is.

Because the ends now extrapolate, I assume Interpolate handles a negative factor as a plain linear combination; this still needs a look. Extrapolating by up to a full neighbour distance can also self-intersect the lot in concave cases. Tests should check that a negative adjustment moves the edge outward and enlarges the lot by the target within rounding, and that positive results stay unchanged.